When the QSO list view is filled from the log, each row holds only display strings. Code that works on a selected row, such as opening, editing or acting on that contact, cannot get back to the underlying QSO record reliably. Each row should carry a reference to its record.

The method clears `lv.Items`, then walks every `VariablesQSORecord` that `match` selects from `QSOList.QSOlist`. For each one it adds a `ListViewItem` built from an array of strings: date, time on, call, band, mode, RSTs, SPC number, name and country worked. Once the row exists, nothing links it to the record it came from. A handler for selection or double-click would have to look the record up again from the visible text, for example by call and date. Two contacts with the same call, date and time would be ambiguous, and any field not shown in the columns is lost.

The simplest fix is to set `Tag = q` with an object initializer on each new item. This keeps the columns and their order the same and stores the record reference with the row. I prefer this to a side dictionary or to matching on column text, because `Tag` stays with the item through sorting and clearing. Code that reads the selection, probably elsewhere, still needs checking so it casts `Tag` to `VariablesQSORecord`. A test should fill the view with a filter and confirm that each item's `Tag` is the same instance as the matching list entry, including for duplicate calls.